The test rooms that host cut scenes, sigils and the ending can't be reached by walking. Only the main route rooms are linked by portals, so testing a story room means loading that level directly. I want these story rooms placed in a walkable row that starts at the music room. Each room's right portal should lead to the next room and its left portal should lead back. That way a playtester can move through all of them in one session.

Right now Room builds every level as the same plain room and calls Chain(level, Route). That call wires the right portal of each room in Route to the next room and the left portal back to the previous one. Route holds only the three rooms 00_01_depart, 00_03_facade and 01_01_hall, so none of the story rooms are joined to anything. Chain already does the linking I want for a given ordered array. So the cleanest fix is a second ordered list and a second Chain call, not a special portal setup per room. I'll declare StoryRooms as a static readonly string array next to Route. Then I'll chain MusicRoom followed by StoryRooms, built with Concat and ToArray, which needs System.Linq.

MusicRoom is probably a constant in another part of this partial class, so I should confirm it exists and holds the level name I expect. "03_10_salon-musique" also appears inside StoryRooms, and if MusicRoom is that same name the array would contain it twice. I need to check how Chain handles a level that shows up twice. I should also check how it handles a level that appears in both Route and this new row. If it only wires neighbours by array index, a duplicate could give the music room conflicting portals. A test should load a few story rooms and assert that the right and left portals target the expected neighbours. It should also check that the first room's left portal and the last room's right portal behave as Chain defines for the ends.